The editor's fixed time of day and forced weather are written straight onto the game's EnvMan debug fields. That bypasses the path the editor already uses to force weather and time through the game's own console commands. Setting and reading them should go through that same path. A time or weather whose command failed should then read back as none or "Auto", not as what was asked for.

Right now StudioWorldEnvironment pokes EnvMan directly: SetTime writes m_debugTime and m_debugTimeOfDay, SetWeather writes m_debugEnv, and TryGetTime reads those fields back. Meanwhile StudioSelectionHover keeps its own forced-weather and forced-time state (_editorForcedWeatherActive, _editorForcedTimeActive, _lastAppliedEditorDayFraction) along with apply and clear helpers. So there are two sources of truth. I want StudioWorldEnvironment to delegate to ForceEditorTimeOfDay and ClearEditorForcedTimeOfDay, and to ForceEditorEnvironment and ClearEditorForcedEnvironment when the environment name is empty. It should also report exactly what the hover code applied. To let it read that state, I'm making those three fields internal rather than adding wrappers.

I'm dropping the doc note that the fraction is wrapped into [0,1), because whether wrapping still happens now depends on ForceEditorTimeOfDay, and I still need to check that. Weather should read "Auto" whenever forcing is inactive. Tests reset static state, so the two active flags have to be reset between tests alongside _prefabSearchCache. A test should check that a failed command reports no time and "Auto" weather.